Loop templates in the code generator produce wrong output or crash. A loop body that has no separator but does contain a conditional tag such as @B_IS_NULL or @B_IS_PRIMARY has that tag's parameters taken as the line separator. Two copies of the same conditional tag in one body resolve only the first. @B_IS_NULL picks up parameters from an unrelated earlier block. The related-tables loop looks at the wrong table. Label matching can throw near the end of a template. The generator should handle these templates correctly and give the same output as the interpreter.

Today every loop in the generator gets its line separator by calling INTERNAL_GET_SUBSTRING_BETWEEN_LABELS(l_OUT, "[@B]", "[@EB]"). That takes the first bracketed pair anywhere in the body. A body like "@B_COLNAME@B_IS_PRIMARY[@B]P|p[@EB];" has no separator, yet "P|p" gets treated as one and is cut out of the body. The convention I want is narrow: a separator exists only when the body, after leading whitespace, begins with [@B]. Otherwise the separator is empty. The existing test already writes "[@B], [@EB]@B_COLNAME", so that form keeps working. I'll put the same condition at every site that extracts a separator and make the interpreter match it. I also need to fix the example in the comment, which still shows the separator placed after @B_COLNAME.

The conditional resolvers RUN_B_IS_PRIMARY, RUN_B_IS_IDENTITY and RUN_B_IS_FOREIGN each sit in a while loop on Part.Contains. Once they find the matching column, though, they do one Replace and return right away, so a second tag of the same kind in the same copy is left unresolved. I could restructure the loop. The smaller fix is to return the resolver applied to l_Retrieved. Each call replaces at least the block it just parsed, so the recursion shrinks the text and ends once the tag is gone.

RUN_B_IS_NULL has a worse problem. It searches for a bare "[@B]", so a @B_HAVE_DATALENGTH[@B](@B_DATALENGTH)|[@EB] placed earlier gets parsed as its parameters. It should search from "@B_IS_NULL[@B]", the same way the other tags do. I'll also build the replacement target from the extracted l_OUT instead of joining l_Param1 and l_Param2 back together with a "|". That way the text I replace is exactly the text I found, even if the split does not rebuild it faithfully. It gets the same recursive return as the others.

INTERNAL_GET_SUBSTRING_BETWEEN_LABELS scans i up to Template.Length with a fixed-length Substring. Once i is within EndLabel.Length of the end, that throws before the loop bound stops it. Limiting i to Template.Length - EndLabel.Length, inclusive, keeps every Substring in range and still tests the last possible position. In one loop's else branch the call passes Tabla where the iterated t_Tabla is probably meant. With the outer table, @B_IS_FOREIGN inside a related-tables loop looks up a column that belongs to the other table.

For the trailing-separator trim I'll use Substring(0, Length - LineSeparator.Length) instead of Remove, to match the interpreter. The behaviour is the same: both throw on a negative length. The comments that name Remove need updating, and the guarded version near the end keeps its length check. The interpreter's NON_PRIMARY trim gains a length check on its side.

Tests should cover several cases. One is a loop with no separator that has a data-length block before @B_IS_NULL and two @B_IS_PRIMARY tags, checking that both generators give "Nombre(50)?pk;Id!PK;" and the rows for Pedidos. Another is a related-tables loop using @B_IS_FOREIGN, next to a non-primary loop over a table with only a primary column, which should come out as "A:B.RefAF[Nombre];B:[RefA];C:[];". The existing separator test must still pass.